The bootloader download tool misbehaves in several failure cases. If the serial cable is unplugged and the user tries to open the port, the app does not handle it like other port-open failures. If a hex file can't be parsed, the error shows but the file path stays in the box, so the user can start a download with stale data. A second download can skip the wait for the device's size reply. A rejected write-enable still goes on to send packets. A timeout on the final reboot command is not reported. Each of these should end in a clean, visible failure.

The open-port handler catches one exception type and routes it to OperatePortFailed, but when the port has gone, for example because the USB-serial cable was pulled, Open throws an IOException that escapes. I route it to the same OperatePortFailed path rather than a general catch, so other faults stay visible. In the file-load catch block the message box appears but fileName.Text keeps the path, so I clear it there. Then the download button cannot run on a file that was never read.

In the download thread, lenMark is probably set once the size reply comes in, and nothing resets it. A second run can therefore skip the size wait, so I clear it when IsStart is set. If the device refuses write-enable, ErrorDispose sets IsStart to false. The wait loop exits, but the thread goes on into the packet loop anyway. A second IsStart check after the loop stops that. The execute/reboot command calls ReceiveData without a packet number, and that call probably falls into the size-request branch, which returns false without a message. Passing currentNum, which is non-negative by then, makes a missing reply raise UIOverTimeDownLoad. I reword the comment in ReceiveData to match.

Address-gap packet splitting is changing in the records processor as well, so packets can now start at non-contiguous addresses. That has no effect on the sending loop here. These changes are hard to unit-test because they sit in UI and serial code. At minimum I would check by hand that a second download waits for the size reply again and that a refused write-enable sends no packets.